The fax send logging breaks when a job's tag isn't a plain string. The send-completion log line and the per-page status line both assume the tag is text. Any other tag value makes the logging throw, so the line is never written. After a send, the surrounding handling can also stop early and leave the record unclosed. Both lines should always be written, showing whatever the tag holds. The configuration-mismatch warning can be tidied at the same time.

In the send-event branch, jobInfo.Job.Tag is cast to string before it goes to String.Format for the SendChan log line. Tag is probably typed as object. If it holds anything other than a string, the cast throws InvalidCastException. The comment there warns that a throw sends control to the caller's catch, which skips closing the record. So a cosmetic log argument can stop the record from being finished. The page-status log has the same cast inside a ternary. That call sits in a bare catch, so the failure is silent and the line just disappears.

I'll drop both casts and pass Tag as an object. String.Format calls ToString on non-null arguments and formats null as empty. A null tag gives the same text as today, a string tag is unchanged, and any other type now prints instead of throwing. In the ternary, the empty-string branch converts to object implicitly, so it still compiles. I won't add type checks or a helper, because the format call already does the conversion. I'll also fold the one-use configLog variable into the PutLog call; the warning text stays the same. A test should drive a send event and a page update with a non-string tag, such as an integer. It should check that both lines are logged with the tag's text and that the send path still closes the record.